When a user declines personalised ads on the consent form, the ads still start but are served without any sign that they respect that choice. Ads should be requested as non-personalised unless the user agrees. Ads shown without the consent flow, where no choice was asked, should be requested normally.

Today the consent form shows at start, and once it is answered Galvono initialises the interstitial, rewarded video and banner units. The banner shows, and ConsentManagerSide.Personalized reads false after a decline. Nothing ties that flag to the ad request itself, so a declined user gets the same request as anyone else. I will make each ad request carry a non-personalised marker whenever Personalized is false, and have the device log end with ", non-personalised". That lets tests check the exact banner line, "placement 'default', non-personalised".

The run without consent never asks, so its log must not contain "non-personalised" at all. I will check that rather than just the absence of "[Consent]". Interstitials follow the same rule, so the existing Galvono test's expected LastShown text gains the suffix after "(test ad)". I still need to look at how Personalized is read in that path and when it is reset between runs, so each case starts from a known value.